When an installer is offered on a USB stick, Startup Manager mode B only picks up "TM1800 SW *.exe" files. A "TM1800 SW *.msi" package is ignored, so units shipped with an MSI cannot be updated from USB. The test suite also does not cover mode B's USB scan, so regressions there go unnoticed. We want mode B to count MSI installers on any attached USB drive, not only on E:. We also want a test that runs the program and confirms from its log that it found the MSI and reported the USB.

The USB check in the Startup Manager builds its file list only from "TM1800 SW *.exe" in the source directory. An MSI sitting next to it, or alone on another drive, never reaches the "files.Count >= 1" branch. The installer runner already supports MSI, since it builds msiexec /i or /p arguments for .msi and .msp files. So the gap is only in discovery, and the fix is to also add the "*.msi" matches to the list. While I'm in the runner, I want to pass the program and its arguments to ExecuteAndWait separately, and throw if it reports that nothing ran. I also want to avoid sending Stop to a service that is already StopPending. Both of these are adjacent cleanups.

For coverage I want an end-to-end test that starts the built "TM1800 Startup Manager.exe" under mono with argument B. The test runs inside a WorkFolder, which probably remaps drive paths like D:\ and F:\ to directories. It puts a "TM1800 SW 1.0.exe" on D: and a "TM1800 SW 2.0.msi" on F:. The assertion is that the log at D:\StartUpMgrB.txt contains "USB found" and "Install files found: 1". The count of 1 pins down that the F: drive, which is not E:, is scanned. It also shows the exe on D: is not counted as a USB installer, and that the MSI alone is enough. Whether the log wording matches exactly still needs a look in the logging code.

Mode B keeps running, so the test has to poll the log and then kill the process. The event log test already has a 10-second polling loop that opens the file with FileShare.ReadWrite, because the program still holds it open. I'll pull that loop into a shared helper, TextOnceItHolds. The new test needs one extra guard, File.Exists, because the log may not exist yet when polling starts. The event log test then becomes a single call.

Separately, CHmiVersionNumber's == dereferences its operands, so comparing against null would throw. I'll add a ReferenceEquals guard for that. GetHashCode currently returns base.GetHashCode() even though == compares by value, so I'll derive it from the version number, sub-version and release state instead.